The game-scene test helper is flaky and leaks state into other tests. It dismisses whichever popup it finds first under the main view manager rather than the HUD, and fails if that manager is already gone. Cleanup of the temporary folder sometimes throws because the game is still writing its offline cache there. The failed-load counter reset also sits inside the HUD-handling block instead of running for every test. Teardown should reliably close the HUD, reset the failure tracker and delete the folder.

Right now, after `play(player)`, the helper calls `GetComponentInChildren<Popup>()` on `ViewManagerRegistry.MainViewManager`. That returns the first popup in the hierarchy, which may not be the HUD. If another popup comes first, the HUD is never hidden and keeps its subscriptions to the game's static events. It also dereferences `MainViewManager` with no null check. I'll look up `HUDView` from `Belsavel.Game` and hide its `Popup` component, and guard the case where the manager is null so the cleanup skips that step instead of throwing.

The two reflection writes into `FailureTracker` (`_prefabLoaderFailIsUntracked` set to true and `_numPrefabLoaderErrors` set to 0) currently sit in the same inner block as the HUD dismissal. They belong to the process-wide tracker, not the player, so I'll move them out of that block, just after it and still before the `finally`. The comment about the tracker moves with them, and the HUD comment keeps only its own point. I'm not fully certain what the enclosing block guards, so that placement needs a check against the rest of the method.

The `finally` deletes the temporary folder once, and that can fail because the game writes its offline cache on a thread of its own. Joining that thread isn't something this helper can reach, so I'll retry instead. The loop runs while the folder exists, catches `IOException` only while the attempt count is below 10 and sleeps 100 ms between tries. After that the exception propagates, so a lock that never clears still fails the test instead of hanging. A test should check that a HUD-showing run leaves no stale handlers, that the tracker's error count reads zero afterwards, and that the folder is gone when the helper returns.